Three school-admin screens have no automated checks on the rules users rely on. Generating subject choices for a standard should create one choice row per student per subject, and a second generate should be refused rather than duplicating rows. The self-awareness statement master should save new statements but refuse one that reuses an existing order number. Merging results should record the chosen term result against the main result for that standard. Without tests, a regression in any of these could corrupt student records unnoticed. Coverage pinning each of these behaviours is wanted.

The test class already drives forms end to end. A test logs in with Session.Login, seeds data through helpers like School, Subjects, Id and ResultFor, opens a form with Session.Open, and works it through Pick, Click and Save. It then asserts against the database with Rows and Col. GradeSet_EX29 follows this pattern. GenerateSubjectChoice, SelfAwarenessMaster and ResultMerge have no test, so their save rules are unchecked. I am adding one test per form in the same style, named by the EX case, next to the existing ones.

For subject choice generation, I seed two subSetting rows for the standard. The first is compulsory and the second is not, via the 1 - j value, with subOrder j and deptId 1. After picking the standard in CmbStandard and answering "Yes" then "OK" to BtnGenerate, I expect four subChoice rows for that stdId. That is probably two students times two subjects, if School(2) seeds two students as I believe. A second click must leave the count at four. This checks both the row-per-student-and-subject rule and the refusal to generate twice, in one open form.

The self-awareness master is driven through the MDI toolbar rather than a button. So I set MDIMain.ChildForm and reset clsEventManager.Handled and Cancel before each add. Then I call FormEvent with btnAdd and force fmAddMode before filling cDescTextBox and OrderIndexTextBox and saving. Each description is suffixed with Tick so the final query can find only this run's rows. The order starts from Id() % 100000, probably to stay inside the column's range while avoiding clashes with earlier data. The third statement reuses the first's order number. So the assertion that only the first two descriptions come back, ordered by OrderIndex, checks that the duplicate is refused and the valid ones are kept. I close the form in a finally block so a failure does not leave it open for later tests.

For the result merge, I build two results for the same standard and subject through ResultFor. One is the main result, the other the term result to merge. School(1) is indexed at position 2, which probably holds a student id. After picking the standard and the main result, I tick the term result in the lstExam CheckedListBox. I find it by matching the DataRowView "id" column, not by position, since other results may already be listed. Then I save. The ResultMerge table should hold exactly one Result2Id, the term, for that Result1Id and stdid.

Each test checks database state after the dialogs are answered. It does not check message text, so wording changes will not break it. No production code needs to change. The one thing to confirm while writing is that the Pick overload taking an int works for cmbMainresult the same way the string overload does for CmbStandard.